Two problems in the mobile settings and feature-toggle logic. The rate-the-app prompt stays off no matter what the backend's feature toggle says, so it cannot be switched on remotely. Also, when the retried settings request still lacks a minimum OS version, the incomplete settings are returned instead of being rejected.

The settings method treats a missing model, a zero CurrentAppBuild or MinimumAppBuild, or a null MinimumOsVersion or OS as incomplete and calls GetMobileSettingsResponse once more. Today the retried response is only checked for null, so a second response with a null Model or null MinimumOsVersion is handed back, and callers probably go on to compare against a missing minimum version. I want the retry to return null unless the model exists and carries MinimumOsVersion. I am not re-running the full completeness check on the retry, so a zero build or null OS can still come back on that path. The sibling view model has the same retry logic and needs the same change, including its comment.

In SetupRateFeatureToggel, the code computes isRateFeatureEnabled but then passes a hard-coded false to StoreRateFeatureEnabled. I will pass the computed value instead, in both view models. Tests should cover two things. First, a retried response with a null model or null MinimumOsVersion yields null. Second, the rate flag that gets stored follows the toggle, whether it is enabled or disabled.